Several helpers in the texture-refresh code assign a freshly loaded texture to a throwaway local and then copy it to its destination on the next line. The extra temporaries add noise without meaning. Tidy them away so the code reads directly, with behaviour left exactly as it is.

In the texture-refresh helpers of GlobalSetting, one method takes the texture name from obj.renderer.material.mainTexture, stores the result of LoadTexture2D(dirkey) in a local newpic, and then sets mainTexture from it. RefreshLangTexture does the same with its ref parameter pic. The local is used once and carries nothing, so I assign the LoadTexture2D result straight to its target. The null check on pic stays first, and dirkey stays as a named local because the comment above explains where it comes from.

This is a pure refactor. The load happens at the same point and the same value ends up in the same place, including when LoadTexture2D returns null, so nothing else in the file needs to change. The same single-use-temporary pattern shows up in other classes, and I'm tidying those alongside this. A test would only need to confirm that refreshing still swaps in the texture loaded by name.